In the device editor's import step, the list of full file paths built from the items in MIBList is held in a local named `it`. The name says nothing about what it holds. It is also easy to confuse with the `it2` loop variable that walks it. Please give the collection a descriptive name so the import path is easier to read and maintain. Behaviour must not change.

The code fills an ArrayList by joining each list item's SubItems[1] (the folder) with SubItems[0] (the name). It then uses that list in three places. It passes it to m_GXAddIn.ImportFromFile in the synchronous branch. It assigns it to sc.FileNames on the GXThread. In the published-device branch it iterates it as `it2`. The name `it` reads like an iterator, not a collection of paths. Next to `it2` it makes the published-device loop look as though it iterates something else. Renaming the local to `fileNames` matches the FileNames property it is handed to and states what it holds. I leave the type as ArrayList, because ImportFromFile and GXThread.FileNames probably expect that type. Switching to a generic list would mean checking and changing those signatures, which is beyond a naming cleanup. I also leave the loop variable `it2` alone to keep this small, though it could be renamed separately.

The local is declared and used only inside this block. Every use has to be renamed together: the Add call, the ImportFromFile argument, the sc.FileNames assignment and the foreach source. The compiler will flag any that are missed. No new test is needed beyond confirming the project builds. Existing import behaviour should stay the same: the same paths, in the same order, reach ImportFromFile and the thread.